The FixedUpdate in Wheel_Show is hard to read. Each time it zeroes a rotation axis or sets one position component, it declares a throwaway int or float (num through num8) and a fresh Vector3 copy (localEulerAngles2, localPosition3 and so on). This hides the real logic: hold the wheel's local x/z and rotation, then clamp its height within the suspension range. I want the method tidied so the suspension handling can be read and reasoned about. Behaviour must stay exactly the same: the same values, written to the transform in the same order.

Right now FixedUpdate resets the wheel in three separate steps, each a read, modify and write on transform.localEulerAngles: first x, then z, then y, all set to 0. Then it pins localPosition.x to pos_x and localPosition.z to pos_z. In the else branch it sets y to suspension_start - suspension_distance. After that it clamps suspension_state to the upper bound suspension_distance and the lower bound 0, writing y back each time. Every one of these steps goes through a temporary scalar and its own new local vector. The temporaries hold nothing the right-hand side doesn't already give, so they only add noise.

My plan is to keep one localEulerAngles variable and one localPosition variable and reuse them. Before each modification I reassign the variable from the transform, so every step still reads the transform fresh, exactly as now. I could merge the three Euler writes into a single assignment of a zeroed vector, or set x and z together in one write. That would be shorter, but it changes the sequence of reads and writes to the transform. Euler angles read back from a quaternion can come out differently from what was written, so one combined write is not obviously equivalent. I'll keep three separate writes to be safe. The numbers go straight in: literal 0 for the angles, pos_x, pos_z, and the suspension expressions for y.

The clamp branches need some care. The upper clamp assigns suspension_state before computing suspension_start - suspension_state. That order has to stay, so y ends up at suspension_start - suspension_distance. The negated conditions !(suspension_state <= suspension_distance) and !(... >= 0) stay as they are, so NaN handling does not change. move_y and prev_y are still read from the transform after the x/z writes. The localPosition variable is declared before the ray branch, so it can be reused inside the else branch and the clamp blocks.

In Vehicle_Show, the casted GetComponent(typeof(Wheel_Show)) calls probably just become GetComponent<Wheel_Show>() in the same spirit. Nothing else should need to change. For a test, I'd drive a wheel under fixed steps through rest, full droop and over-compression. I'd check that localPosition, the zeroed rotation, suspension_state and move_y match values recorded before the cleanup.